The dialogue code in the level scripts (Level2, Level13, Level14, Level16, Level18 and others) checks the player's language against the enum member `Lang.Language.Russian`. We want the Russian member of `Lang.Language` to use the short code `Ru`. Every level dialogue should compare against that name so the project still compiles. After the switch, each message should still show its Russian text when Russian is selected and its English text otherwise. Players should see no change: same lines, same speakers, same order.

Each message in Level18's intro dialogue picks its text with a conditional. The condition is `Lang.CurrentLanguage == Lang.Language.Russian`. When it holds, the message uses the Russian string, otherwise the English one. The same pattern appears in Level2, Level13, Level14, Level16 and probably every other level script that builds a `TextCanvasController.Message` list. Renaming the Russian member of `Lang.Language` to `Ru` breaks every one of these comparisons at compile time.

I am keeping the renamed member and updating every call site to compare against `Lang.Language.Ru`. The other options are keeping an alias for `Russian` or going through a helper like "is Russian". An alias would leave two names for one language. A helper would change the shape of dozens of near-identical lines for little gain. Swapping only the enum member keeps each change mechanical and easy to review. The interpolated strings, `heroName`, the sprites, the `NameLeft` speakers and the message order stay exactly as they are. That matters where order is meaningful, such as the two-part sentence in Level14.

There are a few things I still need to check. I need to see whether the English member is renamed in the same way, since the else branch here never names it. I need to see whether anything stores the language by its enum name, for example a saved setting. If it does, an existing saved value of "Russian" would no longer parse, and the player could quietly fall back to English. I also need to search the whole project for any remaining `Language.Russian` references, including UI menus and the code that reads the stored setting, not just the level scripts. The text typos in the English strings are out of scope, and I am leaving them alone.

A test should set `Lang.CurrentLanguage` to the Russian value, run a level's dialogue setup, and check that the first message's `Text` is the Russian string. With the other language set, the same message should give the English string. A build check should confirm that no reference to the old member name remains.